Several entity helpers misbehave. Conversions from DataTables and string values do not respect property types: nullable fields, DBNull, Guids and numeric strings all need handling. Entities named through the library table are not resolved to their real type. A `conn_key` stored in `t_set_entity` is used as the connection string instead of being looked up in app settings. `CompareTo` reports a clone with equal values as different. These paths should work so the new xUnit tests, with and without a database, can pass.

Today `DatatableToObject` hands values to a `SetPropertyValue(p, v)` call with no conversion by property type. A DBNull headed for a `Guid?`, or a string "7" headed for an `int`, therefore fails. I want an instance `SetPropertyValue(name, value)` that finds the property by reflection and unwraps `Nullable<T>` with `Nullable.GetUnderlyingType`. It maps null and DBNull to null and calls `ToString` for string targets. For Guid it parses unless the value is already a Guid, because `Convert.ChangeType` cannot produce a Guid. Everything else goes through `Convert.ChangeType`. A bad number then surfaces as a `FormatException`, which a test should pin down through `SetFieldValue` with "x".

The library lookup calls `Activator.CreateInstance` with the full type name first and the assembly name second. I believe that is the reverse of the (assemblyName, typeName) overload. Even when it succeeds, that overload returns an `ObjectHandle`, so `.GetType()` is probably not the entity type. I'll route it through a class-level helper that still needs writing or checking.

For the connection, `conn_key` may hold a whole connection string or just an app-settings key. I'll treat anything longer than 30 characters as a literal string and otherwise read `AppSettings[c]`. It is a heuristic, but the tests store the key "defualtConnString".

In `CompareTo`, passing `obj` as `object` probably binds to `object.Equals` rather than the value-comparing overload. Casting it to `BaseEntity` should make a clone compare as 0 and a changed clone as 1.